The method that builds the default passes names its locals `pass1`, `pass3` and `sbPass3`. The numbers say nothing about what each pass does, and there is no `pass2`, so a reader may go looking for a pass that was never there. Nearby code mixes styles too: `defaultrs`, `strDefault` and `holder` sit next to snake_case names such as `grid_values` and `target_array`. The locals should be named for what they hold, in the same style. The generated effect text and the pass names users see must not change.

Today one branch of this method builds a single pass named "AmbientPass". It sets a vertex shader that multiplies `inPos` by `matWorldViewProj` and a pixel shader that writes solid red, then adds the pass to `passes`. The other branch builds "MonochromePass". That pass has no vertex shader, and its pixel shader samples `screen_sampler`, averages the channels to grey and doubles the result. The locals that hold these passes are `pass1` and `pass3`, and the shader text is built in `sbPass3`. The numbering is the whole problem. It suggests an order and a missing middle pass, and neither exists. The two passes come from different branches and are never in the same list.

I will name each local for its pass: `ambient_pass`, `monochrome_pass`, and `monochrome_code` for the StringBuilder. Snake_case matches the names already used in this codebase, such as `grid_values`, `target_array` and `builder`. In the same pass I will tidy the stray names elsewhere. `defaultrs` becomes `default_states`, and `strDefault` in `GenerateCode` becomes `code`, because it holds the generated text. `holder` in the matrix code becomes `result`, because it only receives the `Int32.TryParse` output. One option is to number the passes without the gap, as `pass1` and `pass2`. That still says nothing about either pass, so I am choosing names over numbers. The string literals "AmbientPass" and "MonochromePass" stay as they are. Users see those names in the generated effect, and changing them would change the output.

The main risk is touching text that looks like an identifier but sits inside a string. `matWorldViewProj` and `screen_sampler` appear inside shader source passed to `SetCode`, and comments warn that they must match the matrix and sampler declared above. I will leave them alone, along with the parameter names `inPos`, `outPos`, `inTex` and `outColor`, which are also referenced by name in the shader code. The assignment `VertexShader = null` on the monochrome pass stays as it is. The comment says `GenerateEffect` skips a null shader, so behaviour there does not move. Each renamed local lives inside its own branch block, so the new names cannot clash with each other. I will still check that nothing else in the enclosing method already uses them.

Nothing outside the method should need to change, because all of these names are locals. To be sure, I will search the project for any remaining `pass1`, `pass3`, `sbPass3`, `defaultrs`, `strDefault` and `holder`. Leftover comments that mention the old names should be updated so they do not point at variables that no longer exist.

A test should pin down that behaviour is unchanged. For each branch, the generated effect text should match what it was before the rename. That includes pass names, shader signatures, shader bodies, and the absent vertex shader for the monochrome pass. `GenerateCode` on render states should produce the same lines for non-default values. The matrix output should still add the "f" suffix to non-integer float and half cells, and still leave integer cells without it.